Under Mono, clicking a row in the autocomplete item list does not pick that item. The list hides as the text box loses focus, or the wrong row is used. Clicking an item should fill in its details, such as the trade name, just as on Windows.

Today textBox_Leave checks gridView.Focused right away and hides the control if the grid is not focused. Under Mono, Leave fires before the control receiving focus actually has it. So a click on the grid makes the box hide itself mid-click. gridView_CellClick then calls item_selected, which probably reads the current selection. Mono raises CellClick before it selects the clicked row, so the selection may still be the old row.

For the leave handler, I post the check with textBox.BeginInvoke, so it runs after focus has settled. That is less fragile than guessing from the mouse position. In CellClick, I select gridView.Rows[e.RowIndex] myself before item_selected, guarding RowIndex >= 0 so header clicks select no row. The test should send a real WM_LBUTTONDOWN to a row's cell after typing "A0", pump messages, and assert the trade name field shows "Aspirin".